In App's framework initialization, the desktop lifetime is bound to a variable called `window` even though it is the application lifetime and not a window. That makes lines like `window.MainWindow` confusing to read. The variable should be named for what it actually is, with no change in behavior.

The pattern match `ApplicationLifetime is IClassicDesktopStyleApplicationLifetime window` binds the lifetime object to `window`. The code then sets `window.MainWindow`, sets `window.ShutdownMode` to `OnMainWindowClose`, and subscribes `Desktop_ShutdownRequested` to `window.ShutdownRequested`. Calling the lifetime "window" next to a real `MainWindow` is misleading. The handler name already uses "Desktop", so `desktop` is the natural name and fits the usual Avalonia convention. The other branch already names its binding after its role, `lifetimeActivity`.

This is a rename scoped to the `if` block, so only the three uses inside it change. The else-if branch and the handler keep their current names. Behavior is unchanged: the same main window with a `MainViewModel` data context, the same shutdown mode, and the same handler subscription. No test needs to pin anything beyond checking that the project still compiles.